The Tendering controllers for sales and procurement contracts do not compile. SalesContractEditControllerGenerated and ProcurementContractEditControllerGenerated are split across several files, and the same view-element fields and overrides are declared in more than one of those pieces. For the sales controller, this includes the advanced-payments table and the advance-pay independent-property row, label, cells and radio button group. Each member should be declared exactly once, so the project builds again and the screens keep working.

SalesContractEditControllerGenerated is a partial class deriving from ProcedureDocumentControllerBase. In this file it declares protected fields for the financial-settings advanced-payments table and for the advance-pay independent-property row: its label, field cell, radio button group and third cell, plus _trAdvancePayBankAccountRow. These names most likely also appear in another part of the same class, which gives duplicate-definition errors. Renaming either copy would not help, because the Initialize methods refer to these fields by name. So I will give each field one owner and drop it from this file. The bank-account label cell and the other fields that are declared only here stay where they are.

The same cleanup is needed elsewhere. ProcurementContractEditControllerGenerated is missing the partial modifier in one file, and its AreaName and ControllerName overrides and the AREA_NAME constant are repeated. The AreaName overrides even return different values ("ContractsManagement" and "Tendering"), so the value that remains needs a deliberate choice. The main risk is removing a field's only declaration. Before deleting each field, I need to confirm it is still declared in another part.

The test is a clean build of the Tendering project. After that, the sales and procurement edit screens should still render these rows, because the Initialize methods check their fields for null and build each element on first use.